In the guess-the-word exercise, answer options show only the original word, even after the user answers. Once a question is answered, every option should also show its translation on a second line, so learners can check what the wrong choices mean too.

Today each option in a guess-word step presents only `Word.OriginalText` as its `OptionText`, both before and after a pick. After the user chooses (right or wrong), the view probably only highlights correctness, so the other candidates stay untranslated and the learner loses a cheap chance to learn them. I want the option text to switch to the original text, a newline, then `Word.TranslatedText` once the step is answered, and to stay as just the original text before that so the quiz isn't given away. The option's displayed text has to notify the view when the step's answered state flips. Whether that happens through a property change in the option model still needs a look.

Every option, not only the right one, needs a non-empty translation. That means translations have to be loaded for the distractor words too, and for a chosen language. The test selects language index 6 in the flyout `PickerLanguage`. It opens `ButtonGuessWord`, asserts all options equal their original text, picks the right answer, then asserts every option reads original plus newline plus translation and that no translation is empty.